The drift compensation default in the RDI feature checks whether a debugger is attached, but both branches give the same 150 ms value, so the check does nothing and misleads readers. One event's doc comment is also ungrammatical. Please simplify and tidy this.

Right now DefaultDriftCompensation is set with Debugger.IsAttached ? TimeSpan.FromMilliseconds(150) : TimeSpan.FromMilliseconds(150). Both arms are identical, so the conditional has no effect. It suggests that debug sessions get a different compensation, and they don't. I could either give the debugger case its own value or drop the branch. There is no evidence anywhere for a different number, so I'll collapse it to a plain TimeSpan.FromMilliseconds(150). The runtime value stays exactly the same.

Once the branch is gone, this field is probably the only user of System.Diagnostics in this file, so the using directive can go. I'll let the compiler confirm that nothing else, such as Stopwatch or Debug, still needs it. While I'm in the file, I'll also fix the RDIPictureSaved summary to read "has been taken and saved". There is no behaviour to test, apart from the default still being 150 ms.